The tree-style data list behaves as if every row were expanded. The vertical scroll range covers collapsed children, so you can scroll into blank space, and expanding or collapsing a row (or calling ExpandAll/CollapseAll) does not update the range. The arrow keys move into hidden children. Down stops at the end of a nested branch. Up skips the open rows under the previous sibling. Wheeling down overshoots. Hovering empty space keeps a stale cell. EndUpdate does not repaint. Expander signs still draw when expanders are turned off. Scrolling, keyboard navigation and drawing should follow the rows actually shown.

The root of most of this is CountRows. It adds the count of every child collection recursively, with no regard for IsExpanded. OnResize sizes vscr.Maximum from maxRows times rowHeight, so the range always fits the fully expanded tree. The fix is to recurse only into expanded rows, and to update the doc example to match: two top rows with three children each, one expanded, gives 5. Nothing else calls OnResize when expansion changes, so I'll call OnResize(null) after the expander click toggles a row, and after CollapseAll and ExpandAll. I still need to check that OnResize tolerates a null EventArgs wherever it passes e along.

Once the range can shrink, the current Value may point past what is now reachable. In the scrolling branch I'll clamp Value to Maximum - LargeChange + 1, which matches the existing comment's "highest reachable Value". In the branch that hides the bar, I'll set Value to 0 before Maximum becomes 0, so the view snaps back to the top. The wheel handler has the same mistake on the way down: it assigns Maximum, which is unreachable. I'll assign Math.Max(0, Maximum - LargeChange + 1) instead. The Max guards the case where the bar is hidden and Maximum is 0.

Keyboard navigation needs three fixes. Down currently enters par.Rows[0] whenever children exist, so I'll require par.IsExpanded as well. When the current row is last in its collection, the existing code climbs only one level. If the parent is also last among its siblings, the selection simply stays put. I'll walk an ancestor upward while it has a parent and is last in that parent's Rows, then step to its next sibling. The existing catch then has to use that ancestor rather than par.Parent when it falls back to the top-level rows. The top-level fallback already lives in a try, so an ancestor that is the last top-level row still leaves the selection unchanged. For Up, taking coll[rind - 1] lands on the previous sibling itself. I'll descend from it through the last child while it is expanded and has rows, so the selection reaches the row drawn just above.

The remaining fixes are smaller. In the mouse-move handler, lastCell is only assigned when a cell rectangle contains the point. Moving over empty space therefore leaves the previous cell in place, and I'll reset it to null before the loop. EndUpdate clears isUpdating but never repaints, so rows stay missing until some unrelated paint. Adding Invalidate there fixes it, and the BeginUpdate summary needs rewording. DrawSign ignores showExpanders, so I'll return early when expanders are off.

I considered keeping the full count and skipping collapsed rows at draw time. But the draw code already lays out only visible rows, which is why blank space appears. Counting what is shown is the direct fix, and it keeps maxRows consistent with drawing and with the new navigation rules.

Tests should check several things:
- maxRows and vscr.Maximum for a mixed tree, before and after toggling one row.
- Value is clamped after collapsing while scrolled to the bottom, and resets to 0 when everything fits.
- Wheeling down ends at Maximum - LargeChange + 1.
- Down from the deepest last child of nested last branches moves to the next row up the tree.
- Down does not enter a collapsed row.
- Up lands on the last visible descendant of an expanded previous sibling.
- Hovering blank space clears lastCell.
- EndUpdate triggers a repaint.
- No signs are drawn when showExpanders is false.